The UI code is full of casts that do nothing: int literals cast to int, values cast to the type they already are, and `as PackImage` on items that are already PackImage. They add noise and make real conversions harder to spot. Remove the redundant casts in the pack list container and related UI classes without changing behaviour.

In PackListContainer, Start calls packBg.SetDimensions((int)472, (int)440). Those are already int literals, so the casts do nothing. The three lookup loops, by index, uuid and id, assign tempImg = item.Value as PackImage. Since tempImg is assigned from item.Value and Value is then read as a PackImage with index, uuid and id members, item.Value is probably already typed PackImage. That makes the `as` a no-op that only suggests a conversion which might return null. Dropping the casts keeps the same semantics, as long as the dictionary's value type is really PackImage. I need to confirm that before removing them, because if it were a base type the compiler would reject the plain assignment.

The other classes get the same cleanup: the ReadMailPane itemList casts, the int cast in EquipCompoundSubItem, the string cast on a string id in SoulWindow, and the float and UIWidget casts in DramaDragonPopup. In DramaDragonPopup I still need to check that scaleRatio is a float, so that dropping the (float) on Screen.width does not turn the division into an integer division. There is no behaviour to test. A clean compile and unchanged UI layout are enough.